When a recommended (non-critical) update row is added to the update list, its checkbox is always forced to unchecked, so any checked state it already had is lost. Recommended rows should keep the state their checkbox arrives with, while critical rows behave as they do today. The class comments should also describe the critical-row tracking plainly.

In AddItem, the else branch for non-critical rows appends false to forceSelectList, sets firstColumnCheckBox.IsChecked to false, and fills in the "ID_Severity_Column_Recommended" text and a grey brush. The false in forceSelectList already records that the row is not forced. The explicit IsChecked = false does more than that: it overwrites whatever state the checkbox was given before AddItem saw it. So a recommended row that was meant to start selected ends up deselected. I could set a different fixed value there or work out a default inside the collection. But the collection has no better knowledge than whoever built the checkbox, so I simply stop touching IsChecked in this branch and let the incoming state stand.

criticalCheckBoxList and criticalItemCount only concern critical rows, so they should be unaffected. I still need to check whether callers count selected rows or sum sizeList while assuming recommended rows start unchecked. While here, I am rewording the doc comments: criticalCheckBoxList holds rows whose severity is critical, and I am rewrapping two long summaries. A test should add a recommended item with a pre-checked box and confirm it stays checked. It should also confirm that an unchecked box stays unchecked, and that critical items keep their current selection and forced behaviour.